The report queries in this data-access class (receipts-and-disbursements with opening balance, month-wise and day-wise receipts and disbursements, and the two balance-sheet balance lookups) build SQL by pasting dates, location and sub-location codes, account ids and location names straight into quoted literals. When any of these values contains a single quote, such as a location name with an apostrophe, the SQL text becomes malformed and the report fails or runs a different query than intended. Every such value should reach the database as the literal it is, whatever characters it contains.

Each method here assembles a text command and hands it to `db.FillDataset` with `CommandType.Text`. In `getRanDALLWITHOP`, each row of `templocIDs` contributes `LocSecId` and `name` as quoted columns, and `LocSecID` again as an argument to the `AcOpBal` function and in the `AcSum` filter. The same query also embeds `fromDate`, `toDate` and `strYrStartDt` in several places. The month-wise and day-wise methods do the same with dates, location, sub-location and account id. The two balance-sheet queries pass `toDate`, `strYrStartDt`, `strLocation` and `strSubLocation` into `ACBAL`. None of these values is prepared first, so a single quote inside one ends the literal early.

The cleanest fix would be to move to command parameters. Every call goes through `db.FillDataset` with a plain string, and the values also feed user-defined functions named via `Settings.dbFuncPfix`. Switching to parameters would mean reworking the `DataBase` helper and every caller, which is more than this problem needs. Escaping each value where it is embedded keeps the query text and the helper signature as they are. A quote-doubling routine, `escapeSql`, is probably already available to this class. I need to confirm it accepts an `object`, since the `DataRow` indexers return `object`, and that it turns `DBNull` or null into an empty string rather than throwing.

For methods whose string arguments are used many times, I reassign the argument to its escaped form at the top. In `getMonthWiseRandD` and `getDayWiseRandD` this means the `strLocation != "#ALL"` checks run against the escaped value. "#ALL" contains no quote, so that comparison behaves as before. In the balance-sheet methods each value appears once, so escaping inline is simpler. In `getRanDALLWITHOP` the row values differ per iteration, so I escape them at every use inside the loop. The method-level arguments are escaped once before the loop.

Double escaping is the main risk. A value reassigned at the top must not be wrapped again further down, or a real apostrophe would become two characters in the data. I keep inline escaping only for values that were not reassigned. `condiString` and `orderSting` are different in kind. They carry SQL fragments, not literals, so doubling their quotes would change the condition or ordering they express. They are not part of this work, and how callers build them needs a separate look.

Nothing else in the file should need to change. The query shapes, aliases and table names stay as they are, and values without quotes produce exactly the same SQL text as today. Callers elsewhere in the project pass values in unchanged. I should still check whether any caller already doubles quotes before calling these methods. If one does, it would now end up escaped twice.

A test should run each method with a location or location name containing an apostrophe and confirm the query executes and returns the matching rows. It should also confirm that ordinary inputs, including the "#ALL" location, give the same results as before. For `getRanDALLWITHOP`, the returned `LocSecName` column should hold the original name with a single apostrophe, which shows the value was escaped exactly once.